Saving a project set throws whenever the order-by or status dropdown has nothing selected. This happens when the stored OrderBy value is one the editor does not recognise. Saving in that case should still work: it should keep the project set's existing value for the unselected field instead of crashing, so users can still edit the name and description.

When the editor loads, it fills cbStatus with items and picks a cbOrderBy index by comparing SelectedProjectSet.OrderBy against known strings such as "file_date_created" and "file_date_imported". An unrecognised value leaves cbOrderBy with no selection, and the existing comment says so. Save then casts SelectedItem to ComboBoxItem and reads Tag, which dereferences null and throws. cbStatus is read the same way. It is probably always preselected, but nothing guarantees that, so I am guarding it too. I could force a default index on load. That would quietly overwrite an OrderBy the user never touched. Falling back to SelectedProjectSet.OrderBy and SelectedProjectSet.Status when nothing is selected keeps the stored value intact. I am also updating the comment so it describes the fallback rather than the crash.

cbOrderDirection is still read without a guard. Whether it can end up unselected needs a look. A test should load a project set with an unknown OrderBy, save it, and confirm that no exception is thrown, the stored OrderBy is unchanged, and the name and description are updated.